The scene manager's rule that the bottom-most init scene set must never be closed is enforced separately, and slightly differently, at each place that closes sets. Replace, pop and clear-and-open should all keep that set open through a single shared guard, so the rule cannot drift or be broken by future callers.

Right now every caller of Close works out its own count so that the init set at index zero survives. ReplaceScenes and PopScenes pass one when more than one set is open and zero otherwise. ClearAndOpenScenes passes _openSets.Count minus one. Close itself just loops count times and removes _openSets[^1] each time, with no protection of its own. So the invariant depends on every caller doing the arithmetic correctly. A new caller, or an edited count, could drain the list. It could even index an empty list, because nothing in Close checks that a set exists before reading _openSets[^1].

I want Close to own the rule. It should stop as soon as only one set is left, and the callers should just say how many sets they want gone. Replace and pop become a plain one, and clear-and-open passes the full count. Because the guard sits in the loop condition, it is checked again after each removal. I'll add a short doc comment on Close that states the invariant.

Tests should cover a few cases. Pop and replace with only the init set open should leave it untouched, and replace should still open the new set. Clear-and-open with several sets should close everything except the init set. Closes should also still happen top-down.